Setting a second logging provider on the bus monitoring control fails or misbehaves today. The second call tries to remove and dispose a view that is already gone, and the earlier BusLogger stays alive next to the new one. A newly set logging node should cleanly take over logging from the previous one.

When the monitoring provider is an IBnLogging, SetMonitoredObject (or whatever this method is) removes m_BusMonitoringControlView from Controls, disposes it, nulls it and creates a BusLogger. On a second call with another logging provider, the view is already null. So Controls.Remove gets null and Dispose on null throws. Also, the first BusLogger is never disposed, so it probably keeps its file and its model handlers. I guard the view teardown with a null check and dispose any existing m_BusLogger before constructing the new one. Reusing the old logger instead would keep its configuration, and each logger reads its provider in its constructor, so a fresh one is right.

This alone is not enough. The model must unregister handlers from the previous provider when the provider changes, or the old node still drives it. BusLogger's busType also has to stop being static. A test should set a second LoggingNode, then check that toggling the first node leaves the model unstarted. Frames logged through the second node should land only in its file, and the first node's file should never be created.